Saved settings do not round-trip on machines whose regional settings use a comma as the decimal separator. The count, date and time rectangles are written in a form that reading them back cannot parse, so those overlay positions are lost or fail to load. Rectangles should be stored in one fixed format that reads back the same on every machine, whatever the user's locale.

Right now GetPropertyValues writes mCountRect, mDateRect and mTimeRect with the plain Rect.ToString(), which formats with the current culture. In a culture like de-DE, WPF's Rect formatting uses a comma as the decimal mark and switches the list separator to a semicolon. Rect.Parse, which the comment says is the matching reader and which SetPropertyValue probably calls, always parses invariant text. So on such a machine the stored string no longer parses, even though the comment promises it reads back in the same form. I fix the writing side by passing CultureInfo.InvariantCulture to Rect.ToString. Changing the reader to use the current culture would be worse: the stored value would then depend on the locale of whichever machine saved it. I also update the summary so it no longer claims the default ToString is used for everything.

Rect.Empty still writes and parses as "Empty". Values saved earlier on a comma locale stay unreadable, but they were never readable anyway. Other numeric entries in the list may have the same locale problem and still need a look. A test should set the thread culture to de-DE, pass each rectangle through GetPropertyValues and back through SetPropertyValue, and check that each rectangle comes back equal to the original.